The test host crashes on a typo. Typing "pref EasyMode yes" or "wait x" throws a parse exception and aborts the whole scripted run. A value that is not a number should be treated like any other malformed command, with the usual usage text printed. The share/rate/more-games test also pins exact app names and store ids. It should check the shape of the intent and URLs instead.

In Host, the "pref" branch matches on word count alone and then calls int.Parse on the value. The "wait" branch does the same with double.Parse under the invariant culture. A non-numeric argument therefore passes the guard and throws inside the branch. I will move the parsing into the conditions with int.TryParse and double.TryParse, and reuse the parsed value. A bad number then fails the match and drops to the final fallback, which probably prints the "commands:" usage text, but I still need to check that. Catching the exception inside each branch would need a separate message and would split the error handling. Folding the check into the guard means malformed input takes the same path as a wrong word count. For "wait" I keep the invariant culture and pass NumberStyles.Float, so "0.02" still parses and frame counting is unchanged.

The test should show that both commands produce output starting with "commands:". For the share test, the literal subject, text and store ids are product details, not host behaviour. I will assert the SEND action and the text/plain type. I will also check that the subject, the text and both URLs exist with a non-blank value, using regexes.